Form designers pull their button icons from resource properties with meaningless names, such as lwKBG9WOos for the select/browse picture and y6qB4ZUcQc for the cancel/close picture. Nobody can tell which image a button uses, which makes the UI code hard to read and maintain. The resources should carry descriptive names.

Right now each select-style button, including btnSelectCustomer here and btnSelectSupply, btnBrowse and btnSupplier elsewhere, sets its Image from Properties.Resources.lwKBG9WOos. The close and cancel buttons, btnClose, btnCancel, btnExit, btnReturn and btnDel, use y6qB4ZUcQc. One toolstrip button uses vJJbMKNiaV for what is probably a delete icon. The names say nothing about the picture. I am giving the resource entries meaningful names, SelectIcon, CancelIcon and DeleteIcon, and not just adding comments at each use. A name is what a reader sees in the designer code, and a comment would drift.

Because the Resources accessors are generated from the .resx, the rename has to happen in the resource file and the generated Resources class together. Every reference has to move in the same step, whether it is written fully qualified, with global::, or as a bare Resources or Properties.Resources. Any old name left behind breaks the build, so the real test is a clean compile plus a search that turns up no old identifiers. Opening a few forms to confirm the icons still show would cover the rest.